When a model uses a semi-finished part that has its own cutting model, the bidding cost calculation counts that nested model's cost only once per product. It ignores how much of the part the parent model consumes. A parent that uses three base units of a sub-assembly is costed the same as one that uses one. Both the regular and the discounted bidding paths are affected. The nested model's cost, including its Adamx amount, should be multiplied by the base-unit quantity the parent consumes, as the purchase-based and other bidding cost paths should also do.

Both the bidding cost method and its discounted twin build a query that collects a model's materials from four sources: package trees, piece trees, directly attached products and variant products. The outer select sums HOMEQUANTITY × PRICE × Rate into TOTAL, grouped per product and type. When a row needs to be resolved through its cutting model, the code adds two amounts to toplammaliyet. One is a recursive call, GetCoastBiddingCuttingModulProductTree or GetCoastBiddingDiscountCuttingModulProductTree. The other is GetCoastAdamxCuttingModulProductTree. Neither amount is weighted. The comment above them even says each counts once per product, not per consumed quantity.

That is where the error comes from. The recursive call returns the cost of one unit of the nested model, and the parent may consume any number of base units. TOTAL already carries the quantity for directly priced rows, because HOMEQUANTITY is inside its sum. Once the code falls through to the nested model, that quantity is lost. The outer query returns only POID, PrdoductType and TOTAL, so the loop cannot recover the quantity from the row it is processing.

The smallest fix is to have the same outer select also return COALESCE(sum(t."HOMEQUANTITY"),0) as a HOMEQUANTITY column, grouped the same way as TOTAL. Then both nested amounts are multiplied by Convert.ToDouble(dtparcacostranking.Rows[i]["HOMEQUANTITY"]). I considered dividing TOTAL by a price to recover the quantity. That fails exactly in the case that matters, because the nested path is taken when TOTAL is zero, for example when no rate row exists for the day. Another option is a second query per nested product, but that costs an extra round trip per row when the aggregate already has the data. Summing HOMEQUANTITY separately does not involve the currency join's Rate. So when a missing rate zeroes TOTAL, the quantity should still come through. I apply the factor to both the recursive call and the Adamx call, and keep the terms themselves as they are. The comment then changes to say each counts once per base unit consumed.

Some edge cases. If HOMEQUANTITY is null for every source row, COALESCE makes it 0 and the nested contribution vanishes rather than throwing. Convert.ToDouble handles the numeric type Firebird returns for the sum. The multiplication relies on modelkontrolsatir belonging to the same product as Rows[i]. That is probably the case given how the loop looks up the cutting model per row, but I want to confirm it while editing. The discounted method's query needs the identical extra column, or its Rows[i]["HOMEQUANTITY"] lookup fails at runtime.

The same column and weighting belong in the sibling cost methods: the purchase-amount, purchase, purchase-discount and bidding-amount variants. Otherwise nested models are costed inconsistently depending on the pricing source. In the siblings that already add labour inside their own recursive call, the separate Adamx line should go, so labour is not counted twice. Callers that compare results across these paths should be checked for any reliance on the old unweighted totals.

A test should build a parent model that consumes a known quantity, say three base units, of a part whose cost comes from its cutting model. It should assert that the nested bidding and Adamx contributions scale by three on both the plain and discounted paths. A second case should leave the day's rate missing and confirm that the nested cost is still weighted by quantity. A third should confirm that a quantity of one reproduces the current result.